The field setup for this datasource editor casts ElementManager to IListManager every time it reads the supported fields. The cast is noisy, and it fails at runtime if the manager is not an IListManager. The label and unit fields should be read directly from the manager's declared type.

Right now the field-definition setup reads SupportedFields() by casting ElementManager to IListManager. Index 0 becomes a read-only label field, and index 1 becomes a ChoiceFieldDefinition for the unit, storing an integer unit index. The double cast hides the type the property should already have. If ElementManager is retyped, or its base type is made to expose SupportedFields(), these call sites can simply use the property. I'm dropping the casts here instead of adding a local IListManager variable, because a local would still keep the runtime cast.

This only compiles if ElementManager's declared type exposes SupportedFields() returning a list of IField. So I still need to check that property's declaration, and probably other call sites in related files that use the same cast. The field order stays the same: 0 for the label, 1 for the unit. A test should confirm that the first field definition is read-only and the second is a choice definition using the field's name.